Importing PuTTY sessions from a .reg export file and restoring one of our own site exports are being withdrawn, and they need to go cleanly. The importer should read PuTTY sessions only from the registry, and an exported sites file should no longer be previewed and restored back into the tree. The code that reads .reg files and builds the restore preview, and the tests that exercise them, should disappear. The remaining importer tests should cover and describe only FileZilla, WinSCP and HestiaCP sources, so that what is tested matches what the program still offers.

Today `PuttyImporter` has two ways to get sessions. One walks the registry. `ReadRegFile` parses a .reg text export instead. It caps the file at 16 MiB, detects UTF-16 or 8-bit text from the BOM, and takes only direct subkeys of the Sessions key. It keeps string and dword values, stopping at 5,000 sessions and 400 values each and cutting strings at 4,096 characters, and it has its own unescaping of `\\` and `\"`. On the restore side, `BackupRestore.Prepare` reads an export through `SiteStore.ImportReadLimited` and `ParseTree`, walks the folders, and rejects sites with bad folder names, duplicate ids, too many items or bad fields. It then builds an `Entry` per site with jump target, password, existing-site and loosened-setting flags.

Both entry points are going away. For the .reg path the cleanest cut is to delete `ReadRegFile` and its local `Unescape` outright rather than leave it unused. `Parse` stays as the pure function that turns raw sessions into a batch, since the registry reader still feeds it. For restore, removing `Prepare` removes the only way to produce a `Plan` from a file. `Summary` and `RouteValues` stay in `BackupRestore` as far as I can tell. Whether `Plan`, `Entry` and `Apply` still have a caller once `Prepare` is gone still needs a look. The test comment names `ImportPreviewWindow(plan, file)` as the caller, so that window and whatever menu item opens it probably need to change in the same step, or the build breaks.

In the tests, `Putty_reg_export_sessions_with_jump_and_skips` depends entirely on `ReadRegFile` and goes, together with the `PuttyReg` fixture. That test was the only caller of `Write` that passed an encoding (`Encoding.Unicode`, to mimic regedit's UTF-16 output). With it gone, the optional `enc` parameter has no purpose. `Write` can always write UTF-8 without a BOM, which is what every remaining caller already got by default. `Restoring_an_own_export_remaps_confirmed_jumps_and_drops_secrets_and_unconfirmed_routes` calls `BackupRestore.Prepare` and then `Apply`, so it goes too.

That test was also the only one here that exercised `Apply`'s remapping of confirmed jumps and dropping of secrets. If `Apply` survives with another caller, that coverage is lost, and I should check whether it deserves a test elsewhere. I won't keep a half-test that builds a `Plan` by hand just to hold the numbers. That would pin behaviour of a path nobody reaches.

The class summary currently lists PuTTY and "restoring an own export". It should say FileZilla, WinSCP and HestiaCP only. The class stays in the "AppSettings" collection because the HestiaCP tests still apply sites and write sites.json in the shared data folder. The remaining FileZilla, WinSCP and HestiaCP tests should pass untouched. Whether other PuTTY tests for `Parse` exist elsewhere is worth a look, so the registry path keeps some coverage.

Edge cases are mostly about leftovers. I need no stray `using` for `System.Text` if `Encoding` is no longer referenced; `UTF8Encoding` still needs it, so it stays. I also need no localisation strings left orphaned. Messages such as "klasör adı geçersiz", "site sınırı aşıldı" and "aynı kimlik dosyada iki kez" may now be unused in the translation tables, and that needs checking before trimming them. `SiteShare.MaxItems` and `ImportText` helpers are used elsewhere, probably, so they stay.